When a service call fails and its error result is null, building the JSON response in ServiceJson throws a NullReferenceException. The caller then gets an unhandled exception, not a normal error envelope. The response should still come back with an error status, a date, a checksum and an empty security code, even when no result text is available.

Both response builders in ServiceJson take the error branch when the call fails. They first append Status as ResultType.Error. Then they call Code.CheckJson(Result), and if that passes they go on to Result.StartsWith and Result.EndsWith. After the branch, both builders append CheckSum from Result.Length. When Result is null, the CheckSum line always dereferences it and throws. The CheckJson call may throw too, depending on how it treats null, which still needs a look. The whole response is lost over one missing string, and that is the bug.

I'll guard the CheckJson condition with a null check, so a null Result skips the JSON-parsing path and falls to whatever the else branch does. I still need to read that branch to make sure it handles null. For the checksum I'll coalesce to String.Empty, giving a length of "0". I'm not forcing Result to empty at the top: that would change which branch runs and what gets written as Message. The same fix has to go into both builders, since they repeat the logic. A test should pass a null Result into each builder and assert it returns JSON with an error Status and CheckSum "0".